The imaging utility class has names that say the wrong thing, which makes it slow and risky to review. The bitmap data locked from the source image is named as if it were the destination. A channel-swap loop labels its bytes with the wrong colours. Other names are unclear or misspelled: a trailing "2" on a parameter, "attempYs", "palete", numbered buffers and rects. One comment describes a crop as a column strip when it is any region. I want names and comments that match what the code does, with pixel output and public behaviour exactly as they are today.

The copy routine near the top locks `srcImage` for read-only access, but it stores the result in `destData`. It then reads `Stride`, `Scan0` and `Height` from that variable and unlocks it under the same name. The code is correct, but every read looks as if it comes from the destination, and the real destination is `destImage`/`dest`. Giving the lock result a source name is enough, and the logic stays untouched.

The channel swap in the 32-bit conversion loop is the spot that needs care. Today it reads `*source` into `blue` and `source + 2` into `red`, then writes `red` to `dest` and `blue` to `dest + 2`. The net effect is that dest byte 0 gets source byte 2 and dest byte 2 gets source byte 0, with green and the 0xFF alpha in place. The names claim the source is blue-first, but the swap only makes sense if the source is red-first going to a blue-first layout. So I rename the locals so that byte 0 of the source is `red` and byte 2 is `blue`, and write `blue` first. I checked that the byte mapping is identical before and after. Reordering the writes or changing offsets instead would silently change output, so I only touch the names.

`Recode` takes `bitmapSource2` for no clear reason. I rename it to `bitmapSource` throughout, including where it is reassigned to the writeable copy and then to the `FormatConvertedBitmap`. One catch is that the method is public static, so any caller passing the argument by name would stop compiling. Most callers probably pass it by position, but I still need to search the solution for `bitmapSource2:`. The same goes for the frame loop elsewhere that uses a `bitmapSource2` local, which I rename to `frame` as well.

The rest is smaller. I fix the `attempYs` retry counter in the save routine, where the loop and the `--attempts <= 0` rethrow keep the same semantics. I fix `palete` in both palette-assigning conversions. I return the new `BitmapPalette` directly instead of through a one-use local. In the file-versus-bitmap comparison I rename `imageBuffer1`/`imageBuffer2`, `rect1`/`rect2` and `buffer1`/`buffer2` after their roles, the part read from the file and the cropped region of the bitmap. I also fix the comment, because the crop uses the part's X, Y, width and height, so "column strip" is wrong. The `memcmp` length stays the part buffer's `Size`.

Sibling helpers get the same kind of cleanup in the same pass: stripe and strip counters that are named backwards, `pixeWidth`, `_transparancy`, and a WMI loop variable called `share`. That keeps the naming consistent across the utilities. Of these, the strip-grouping counter is the one to read closely, since the rename is about what it counts and the loop bounds must not shift.

Since nothing should change in behaviour, tests should pin outputs rather than names. For the channel-swap conversion, a few pixels with distinct bytes 0, 1 and 2 should show that byte 0 and byte 2 trade places, green is kept and alpha is 0xFF. `Recode` on a small 16-bit image should give the same Gray8 result as now, and a non-16-bit input should come back unchanged. The file comparison should still return false when a single pixel in one part differs, and the copy routine should produce the same bytes for a padded-stride source.